When the initial data load (Carga Inicial de Dados) throws an exception, the screen swallows it silently. The user gets no feedback and does not know the load failed or why. The user should be told that the load could not be completed and be given the error detail. The window should stay open so they can try again.

Today the handler shows the loading indicator with MostrarCarregando and then calls Configuracoes.Registro_LimpaBancoDeDados(true, true, 0). If that returns true, it shows a success message and closes the window through BtnCancelar_Click. The empty catch throws away any exception. The window stays open with no message at all, and the loading indicator is probably left up, because nothing in that path hides it. The case where the call returns false is presumably reported inside the call itself, so only the exception path needs fixing.

I plan to catch Exception in that catch, call OcultarCarregando first so the overlay doesn't cover the alert, and then show an Alerta message that includes ex.Message. I still need to check how MostrarMensagem differs from Configuracoes.MostrarMensagem. A test should force the call to throw and confirm three things: the indicator is hidden, the alert with the detail appears, and the window stays open.